When a history display receives more values than it has text slots, it should show the newest values in the slots. Once the number of values exceeds twice the number of slots, the newest values are no longer shown, and the display stops reflecting recent data. It should always show the latest values.

The starting index j into vals is currently computed by clamping vals.Length - textArray.Length between 0 and textArray.Length - 1. While vals is less than twice the slot count, this gives the intended offset, so the last slots hold the newest values. Past that point the upper bound caps j at textArray.Length - 1, so the window freezes on older entries and the newest values lie beyond the last slot. The upper clamp has no purpose. The loop only reads vals when i is below vals.Length, and j plus textArray.Length never exceeds vals.Length when j equals the difference.

I'll keep only the lower bound by using Mathf.Max with 0. That still covers the case where vals is shorter than the slots, with j at 0 and the later slots handled by the existing branch. I'll also update the comment. A test should check that with many more values than slots, such as 30 values and 10 slots, the last slot shows the final value.